The UI tests are unreliable. They set editor text, tap buttons and create, show and close pages straight from the test thread. A real phone does all of this on the app's main thread, so the tests do not exercise the app as it actually runs.

Several waits also key on log lines such as the module status and config responses. Those lines are printed before the page has taken the values, so assertions can run against half-updated screens.

The tests should act the way a user does, on the main thread, and should wait for what the user would see.

Today the test session builds the App, takes its NavigationPage and FirstPage, and sends Appearing and Disappearing from whatever thread xUnit runs on. The tests then set Editor.Text, DatePicker.Date and CheckBox.IsChecked directly and call Tap on buttons and toolbar items from that same thread. The app's handlers, alerts and UDP callbacks probably marshal their work onto the main thread, so the tests and the app touch the same controls from two threads. Some tests pass only because of timing.

I want one helper on the session that runs an action on the main thread through MainThread.InvokeOnMainThreadAsync and blocks until it finishes. Every user-like action goes through it: construction, disposal, typing, tapping and popping pages. Because of this, App, Nav and FirstPage get private setters, since they are now assigned inside the lambda rather than in the constructor body. I still need to check that the test host gives MainThread a real dispatcher, so that blocking on it from the test thread cannot deadlock. The log writer's comment already says it takes no lock except the log's own.

Running actions on the main thread changes what "after the tap" means. An alert shown by a handler now comes asynchronously, not before Tap returns. Two places depend on this. In the upload test, the wrong-password alert has to be waited for instead of asserted at once. In the restart test, the confirmation is answered from the console input. The first tap gets NE, and I wait for "[ALERT] answer: NE" since a mark I take before that tap. Then I give it a short sleep before asserting that no "APP RSTR" or "APP RSTC" went out, because a stray send would otherwise slip in after the check. The second tap waits for "answer: OK" and only then for the UDP_Send line.

The module waits need the same treatment. "Process UDP UTMS Response: RES STTS" is logged before FirstPage fills its properties, so Connect should wait until TextDoorStatus reads OPEN. The door is the last field set, so the earlier ones, T1, T2 and the relays, are already in place and can be asserted directly rather than waited for. Likewise "Config Response: RES CONF" comes before the settings editors are filled. I want OpenSettings to wait until conf_ModuleSN shows M-42, which is the last field written, and that makes the separate assertion on it redundant. OpenSettings is called twice in one test, and the second time the editor could show M-42 left over from the first load. So I first clear GlobalVariables.confLocalSerialNumber, which is probably what the editor is filled from, and the wait then needs a fresh response.

The UDP test should take the port from the fixture instance, module.Module.Port, instead of the static ModuleFixture.Port. That way it talks to the port the running fake module actually uses.

The other test classes get the same wrapping. That covers the AppConfig and ChartPage openers, the editor writes in the config tests, and the pickers, checkbox and refresh taps in the data server tests. Assertions that read state right after a synchronous property change, such as the refresh button's visibility or the save button's enabled flag, can stay immediate, because the wrapped action has completed by then. What the tests should pin down is unchanged. That includes the values shown from the module, the validation that keeps the save buttons enabled or disabled, the round trip of the minimum temperature to 19.5 and back to 18, and the rule that a refused confirmation sends nothing while an accepted one sends the command.